In the helicopter search callout, three things go wrong with the camera. The single E press (or controller press) that opens the camera also gets read as a verification press right away, so a vehicle can be verified without the player ever choosing to. The vehicle picked along the camera's aim is whichever one the game lists first, not the nearest, and it can even be the player's own helicopter. And if the callout ends while the camera is open, the helicopter stays frozen and the cursor stays hidden. Verification should need a deliberate press, aiming should pick the nearest vehicle other than the player's helicopter, and ending the callout should restore control.

Right now the search-zone state samples E with Game.IsKeyDownRightNow every frame and switches to CameraActive on that same frame. HandleCamera then reads verification with IsKeyDownRightNow and IsControlPressed as well, so a held key carries straight through and verifies. The comments even admit this. What I want is for verification to react only to the start of a press. So I'll use Game.IsKeyDown and IsControlJustPressed there, and leave the zone check as it is. The press that opens the camera starts on the frame it first registers, so by the time HandleCamera runs it should no longer count as just pressed. That probably needs a check in game, to confirm IsKeyDown acts as an edge check in this plugin API.

The aiming lookup walks World.GetAllVehicles and returns the first vehicle within 200 of the camera start whose distance to the ray is within 3.5. That depends on list order. Also, the camera sits just above heli, so the helicopter itself passes both tests easily. Instead I'll skip heli and keep the passing vehicle with the smallest DistanceTo(start). Sorting the whole list would be wasteful next to a single running minimum. When nothing passes, the method still returns null, just as it does now.

For cleanup, the end path already calls Rage.Camera.DeleteAllCameras, but it leaves the freeze and the hidden cursor behind. I'll unfreeze heli only if heliFrozenByCamera is set and the vehicle still exists, and call Cursor.Show only if mouseLookInitialized is set. That way a callout that never opened the camera is untouched. I should check whether those flags get reset once the camera closes normally, so a double restore doesn't happen.

Tests should pin down four things. Holding E from the zone into the camera must not verify. A separate press must verify. With two vehicles near the ray, the closer one must be chosen and heli must never be. And ending the callout mid-camera must leave the helicopter movable and the cursor visible.